When the claim-reward response arrives and no claim request has been recorded, the recharge-sum-day component crashes while refreshing button states, because it still reads the requested day. It should skip marking that day and still recount claimed days and refresh the buttons normally.

ReciveGetThisDay already guards the reward popup with a null check on NowSendData, but ChangeStatus then indexes weekendReChargeStatusCount with NowSendData.Day unconditionally. If the response comes in with no request recorded, ChangeStatus throws a null reference. That probably happens on a duplicate or late response, or when status is refreshed by some other path. Everything after that point is lost: the recount of days with status 1 or 2 and whatever follows it.

I'll wrap only the day write in the same null check the popup uses. The recount over weekendReChargeStatusCount still runs, so the button state reflects whatever statuses are already stored. I don't want to return early from ChangeStatus. That would skip the recount too, and the recount is still valid without a request. Whether a stale NowSendData from an earlier claim can survive and mark the wrong day still needs a look. A test should call ChangeStatus with NowSendData null and check that no exception is thrown, no entry changes, and the count matches the existing statuses.